Two user-facing behaviours in the journal UI are not covered by automated tests. A clinician who types a measurement with a unit, such as "2 mm", into the diastema field of the orthodontic schema and then saves should get exactly one stored result on the intervention. Opening the poche chart options dialog with the default display settings should keep the chart settings intact, so the margin entry for the first position still shows as visible in the table. Both need regression tests so later changes don't quietly break them.

The test class already drives UI processes end to end. It logs in a fresh patient through ServerLogin, builds the needed business objects, starts the UIP with FunctionArguments, and clicks menu items such as MenuItemClose. I can use the same pattern for the orthodontic schema. I create an InterventionItem through the continuation business manager and start OrtoSchemaUIP with the patient and that item. I give it a logged-in UserProfile, because saving probably needs one. Then I set the text of the control named "TextBoxDiastema" to "2 mm" and click MenuItemSave. The value "2 mm" is the point of the test. A plain number would not exercise the text processing that has to accept or strip a trailing unit. The assertion is that phase.Results holds exactly one entry, which pins down that the save went through and produced a single result rather than none or duplicates. I look the control up with Controls.Find and a recursive search, so the test does not depend on where the textbox sits in the form.

For the poche options I construct dlgPocheOptions directly and dispose it in a using block. It probably needs a PocheDataManager before its settings can be assigned, so I give it one built from a new patient and intervention item. Then I assign OptionUtils.GetDefaultOptions() to DisplaySettings and read back the entry keyed by PocheOption.GetKey for PocheObjectTypes.Margo at index 0. I assert that IsVisibleInTable is true. This checks that the settings come back as chart settings and are not dropped or reset while being assigned.

This needs a using directive for the PocheSchema.Options namespace. No production code changes.